When an existing aviso is opened for editing, the target and priority combos do not show the aviso's saved values. They fall back to the first item, so saving without touching them silently changes who gets the aviso and its priority. The form should open showing the stored target and priority.

Today the constructor sets _cboDestino.SelectedItem = destino and _cboPrioridade.SelectedValue = aviso.Prioridade right after the DataSource is assigned. This happens before the form is shown. These are bound combos, and when binding completes on load they select their first item, which discards what the constructor set. An aviso for "007" with priority 2 therefore opens showing whatever is first in each list. It also saves with those values. The old test never caught this because its data ("009", priority 3) probably happened to land on the first entries.

I'll defer both assignments to the Shown event, since by then the binding has already settled. A short comment will explain why. Forcing binding early would be less obvious and is not clearly reliable. The date pickers stay where they are. The test should use an active representative with a non-first priority and check that the combo texts read "007 - Ana" and "IMPORTANTE", and that the saved aviso keeps those values. It also needs to cover an inactive target such as "009": that target is appended to the list, shown, and kept.